DesignManager has pass-through overloads for GetRelativeTimespan and ConfigureEditor. Each one only forwards to a sibling method with a hard-coded false. That doubles the public surface for no behavioural gain. Each method should instead have a single signature whose trailing boolean is optional and defaults to false. Existing callers should keep working.

Right now GetRelativeTimespan(DateTime) just calls GetRelativeTimespan(creationDate, false). ConfigureEditor(EnuDesignType) just calls ConfigureEditor(designType, false). In both pairs the two-argument version holds all the logic. The single-argument one exists only to supply the default. I'll fold each pair into one method whose boolean parameter defaults to false. Calls that omit the flag then behave exactly as they did before, and calls that pass it are untouched. This is simpler than keeping the overloads.

One caveat is that optional parameter values are baked in at the call site, unlike an overload. That is fine while all callers build together. Anything that reaches these methods by reflection, or through a UnityEvent that needs the exact single-argument signature, still needs a look, because the one-parameter method will no longer exist. A quick check should confirm that calls with and without the flag both compile and still default to false.